When a Metering2 is built from another Metering2 or from a legacy Metering, the copy shares the same Quality object as its source. Changing the copy's validity then silently changes the original's status as well. Copies should be independent, so that editing one metering never alters another.

Today the copy constructor assigns Quality straight from the source metering. The constructor that takes an object id, channel and Metering2 does the same, and so does the one that converts a legacy Metering. Quality is a reference type, so every copy points at the same instance. Setting Validity on a copy probably writes through that shared Quality, and the source's Validity or Status changes with it. The fix is to give each copy its own instance by calling Clone on the source's Quality. Quality probably already has a Clone method, but I still need to check that it copies every field that matters.

For the two Metering2 sources, Quality may be null, so I use the null-conditional operator there. For the legacy Metering I call Clone directly, which assumes that Quality is never null on that type. I should confirm that assumption. The test builds one Metering2 and one Metering and makes a copy through each of the three constructors. It sets Validity to NoData on every copy and then asserts that m.Validity and old.Status both stay Ok.